In the EscPos class, the barcode methods WriteEan13Barcode and WriteEan8Barcode spell their width parameter as "witdh". This typo appears in IntelliSense and in any call that passes arguments by name, which is confusing. The parameter should be spelled correctly, with the printed output left exactly as it is.

Both WriteEan13Barcode and WriteEan8Barcode take barcode, witdh and height. They append height, then the width value, then the barcode command constant and a fixed-length slice of the barcode: the first 12 characters for EAN-13 and the first 7 for EAN-8. A null terminator follows. The typo only affects the parameter name, so the fix is to rename it to width in both signatures and at each use inside the bodies. I keep the append order and the substring lengths unchanged so the bytes sent to the printer stay identical.

In C# a parameter rename keeps the signature type-compatible and positional callers compile unchanged. Any caller using the named argument witdh: would break, though, so I still need to search the project for that. A test should confirm that both methods, given fixed inputs, produce the same string as before: height, width, command, truncated barcode, then the null character.